This test step fails whenever any single attempt on a channel fails, even when a retry on that channel then passes. Because of that, one transient CDMA system-lock failure marks the whole step failed. A step should fail only when a channel fails every attempt, and this should match the fix being made to the CDMA 800 receiver test.

Right now the inner loop over `retry` runs the measurement, and if `exception` is zero it breaks. Otherwise it sets `final_results = StepResult.Failed` on every failed pass. So if a channel fails once and then passes on the next attempt, the step is still reported as failed, which defeats the purpose of retrying at all. The comment above the loop even describes this "any failed attempt" behaviour. I'm changing the receiver test's retry loop the same way, so the two should stay in line.

The simplest fix that fits the loop as written is to set Failed only when `j == retry - 1`, meaning the last attempt was also a failure. A separate per-channel flag checked after the loop would work too, but it adds state for no gain. Edge cases: if `retry` is 1, the single attempt is the last one, so it still fails as before. If `retry` is 0 or less, the loop never runs and nothing is set either way. Once one channel has failed, the result stays Failed for the remaining channels. The comment needs rewording. A test should cover fail-then-pass (the step passes), every attempt failing (the step fails), and one bad channel among good ones.